Crafts that are gated behind a quest give no hint of that quest in the craft list rows. Each row should know the id of the quest that locks its craft. That way the row can point the player to the quest they need to progress, for example through the quest dialog.

The row binding builds a view-data object for each craft. It sets flags like isCraftOrDiscoveryLimitedTime, shouldShowMastery, shouldShowOrderBoard and shouldShowTimedOrder from the craft and from the order board and timed order managers. Nothing about a locking quest reaches the row, even though the craft carries a questId. The fix is to pass craft.questId into the row data as lockingQuestId. Only the bare id is passed. I do not decide visibility here.

The row, or whatever it opens, can then use VisibleQuestList.IsQuestIdOrParentVisible. That walks up the chain to a quest that is actually listed, so a locking quest that is not yet given still resolves to its listed parent. Doing that walk per row during binding would be wasteful and would mix concerns. The row data type needs a new lockingQuestId field, and the row view probably needs a look so it reads it. An id of 0 should mean "no lock." A test should check that a craft with a questId binds that id and a craft without one binds 0.